The lottery's draw-details page and its bet-history page each carry their own copy of the same scrolling-record machinery. That machinery covers asking the server for records with a sub-command, listening for the reply, recycling pooled rows, resizing the scroll content, showing only the visible rows while scrolling, wiring the close button, and unregistering on destroy. The two copies already have to be kept in step by hand, and a fix in one is easy to miss in the other. I'd like them to share one implementation. Each page should only parse its own reply and fill its own rows, and what players see should not change.

Today UILotteryDetailsPage and UIGame40HisBetList are both plain MonoBehaviours. Each one holds a serialized ScrollRect and close Button, a LotteryItemPool, and a list of LotteryScrollItem. In Start, each builds the pool and hooks OnScroll to the scroll rect. It then points the close button at its own MLPanelMgr key, registers a listener for its sub-command (3 for details, 2 for bet history) under UIGame40Root.GameId, and sends the request with an empty JSON body. The reply handlers are near copies of each other. Each parses SC_CMD_GAME_MESSAGE, recycles the old items, builds new LotteryScrollItems from privatedata, sets the content's sizeDelta height, and calls OnScroll. OnScroll works out the visible window from the content's anchoredPosition and the viewport height. The only real differences are the response type, how rows are laid out, and how a row gets filled.

I plan to move the shared part into an abstract LotteryScrollPage base class. Both pages already use one shared pool and item type, so most of the flow fits there. The base keeps the ScrollRect, the close Button, the pool, the item list and the sub-command. An Open method takes the sub-command, the panel key and the two prefabs. OnDestroy unregisters using the stored sub-command. OnRecords does the parse-recycle-rebuild-resize-scroll sequence. Subclasses implement two abstract methods. AddItems takes the privatedata string, appends rows to the list it is given, and returns the total height. FillItem stays what it already is in each page. The details page passes the same prefab twice, as it does now. I chose a template-method base over a helper component because each page would otherwise still repeat the registration and lifecycle wiring. I also keep Start in the subclasses rather than giving the base a virtual Start, so each page states its own parameters in one call.

There is a serialization detail to watch. mScrollRect and mCloseButton move to the base as private serialized fields with the same names. Unity serializes by field name, so the existing prefab references should probably carry over. That still needs checking in both prefabs, since a null ScrollRect would throw in Open. OnDestroy also runs even if Open never ran. In that case mSubCommand is 0, and it would unregister a listener for sub-command 0 that was never added. I'd like to confirm WsNetMgr tolerates that, though in practice Start always runs first. Layout stays as before: the height accumulates as the negative of each row's bottom Y, and the null lists fall back to empty arrays.

The same cleanup is worth doing elsewhere. UIRoom25Page is moving to a shared machine-list base in the same spirit. The room page's own listener and content handling goes into that base, and it keeps only the game id, row building and back-button behaviour. The summary comments on the two lottery pages should drop the "only build visible rows" note, because that behaviour now lives in the base and is described there.

To test this, I would open each page against a server reply and check the same things as before. The request goes out with the right sub-command. Rows appear with the same content and order as before. The content height matches the last row's bottom. Scrolling creates and recycles rows. A second reply replaces the rows rather than stacking them. The close button closes the right panel. Destroying the page stops further replies from reaching it.